Two NGSS feed tests in the NBA test suite replay a recording that they locate through the NBA wiring's data directory. The tests should instead read the simulation recording that sits next to the test binaries. That way they depend on the file deployed with the build rather than on wherever the wiring's data directory happens to point.

Right now NgssFeed_AppliesLiveMessages and NgssFeedThatCloses_LeavesTheScheduledGameFromTheRoster both start an NgssStandIn that replays "ngss-game.jsonl". That file is resolved from NbaWiring.DataDirectory, so the tests are coupled to the production data location and its contents. I want them to use the "ngss-simulation.jsonl" recording, resolved from System.AppContext.BaseDirectory, which is the test output folder. This is simpler than adding another data-directory property to the wiring, and it keeps the fixture owned by the tests.

The other arguments stay as they are: port 0, and the "other-key" argument in the closing-feed test. The StartGame calls are also unchanged. I still need to check that ngss-simulation.jsonl is copied to the output directory by the test project. If it isn't, Start will fail to find the file. The existing assertions then confirm that the live messages are applied and that a feed which closes leaves the scheduled game from the roster.